In the generated C# message code, the local pointer that holds a nested message handle gets a generic or odd name such as pStr or pMsgs0i, even when the field is a message, not a string. The name should reflect the field it belongs to, so the code reads clearly.

In InteractiveMarkerInit, ReadNativeMessage and WriteNativeMessage walk the Markers sequence. For each element they fetch a pointer with native_get_nested_message_handle_markers(handle, i) and pass it to that element's read or write. On the read side the local is called pStr, but it points at a nested InteractiveMarker, not a string. On the write side it is called pMsgs0i, a name whose meaning is unclear. The same misleading pStr appears in MarkerArray, GoalStatus, GoalStatusArray, MultiArrayLayout, GoalInfo and Path. That means the fix probably belongs in the shared template that emits these bodies, not in one file.

I'll name the local p plus the field name: pMarkers here, and pGoal_info, pStatus_list, pDim, pHeader, pPoses and pStamp elsewhere. A single neutral name would work too, but it would not tell readers which field they are looking at. This is a rename only. Each local sits in its own loop body or block, so reusing a name per field causes no clash. Behaviour should not change, so existing read/write round-trip tests should keep passing. The other generated files still need a look for leftover pStr names.